Story rounds currently look up their enemies in a separate per-scene asset under Levels/Rounds, named after the scene. Round enemy data should instead live in one level resources asset kept in the same order as the level list. That way enemies sit alongside the level data and images.

Today SwarmManager loads a LevelDataResources from "Levels/Rounds/" plus the scene name. That means one asset per round keyed by name, while the level data and the round images are already looked up by index in LevelList. I want a loader method that mirrors the image lookup. It finds the scene's index with FindIndex, loads the LevelListResources asset from Levels/LevelListResources, and returns the entry at that index. I prefer this over keeping name-keyed files because the rest of LevelDataLoader already works by list order.

The edge cases are an unknown scene (index -1), a missing asset, and a resources list shorter than the level list. All three return null, and SwarmManager already handles null by skipping the round's enemies. I also need to update the SwarmManager and scene comments and drop its roundsPath constant. A test should load a story round, check that the right enemies spawn, and check that an out-of-range round yields no enemies without throwing.